The game's startup version check no longer works on the newer .NET runtime the project is moving to. It starts the network lookup through a delegate's asynchronous invoke, which that runtime does not support, so the check fails at startup. The lookup should still run in the background so loading is never held up by the network. The update flag should still be raised only when the check says the game is not the latest and no error occurred.

Right now the startup routine wraps CheckIsVersionLatest in the AsyncMethodCaller delegate and calls BeginInvoke, passing VersionCheckDone as the callback and the delegate itself as async state. The callback casts AsyncState back to the delegate and calls EndInvoke to get both the return value and the out isError. Delegate BeginInvoke/EndInvoke is not available on .NET Core and later, so this has to go, along with the AsyncMethodCaller type, which only exists to support it. The rest of the port is doing the same kind of cleanup, such as dropping WinForms and adjusting Process.Start.

I could hand-roll a Thread or use ThreadPool.QueueUserWorkItem, but Task.Run with a lambda is the shortest and still runs on a pool thread. Inside a single expression I can declare the out variable inline: arguments are evaluated left to right, so isError is assigned by CheckIsVersionLatest before it is passed as the second argument. VersionCheckDone then takes the plain bool result and isError instead of an IAsyncResult. The rest of its logic stays as it is.

VersionCheckDone is public, so I still need to check for any other callers of the old signature. One behavioural difference: an exception from CheckIsVersionLatest used to rethrow at EndInvoke inside the callback, but now it ends up unobserved in the task. I should confirm that the check reports failures through isError rather than by throwing. The new signature makes testing easy. A test should call VersionCheckDone directly with each combination of the two flags and verify the update flag is raised only when the result is false and isError is false.